The public property that exposes the year view's day-colour value is misspelled as "TagesfabenValue", with an "r" missing. That doesn't match the type name or the underlying `TagesfarbenValue` member. Callers should be able to use the correctly spelled name so the API reads consistently and is easier to find.

The property `TagesfabenValue` is a plain pass-through. Its getter and setter forward to `_jahresAnsicht.TagesfarbenValue`, and its type is `TagesfarbenValue`. Only its own name drops the "r". Inside this class the handler `_farbLegende_SelectedTagesfarbenValueChanged` assigns `e.Item` through the misspelled name. I'm renaming the property to `TagesfarbenValue` and updating that assignment. Keeping the old name as an alias would only keep the typo alive, and a plain rename is what the fix calls for.

Giving the property the same name as its type is legal C#. Inside the class, `TagesfarbenValue = e.Item` still resolves to the property, so the handler keeps working. Other files that use the old name, including designer files or bindings that refer to it by string, would need updating. The search for those still needs a look. A test should check that setting the renamed property changes the year view's value and that getting it returns that value.